The drivers' bot cannot be moved to another Telegram Bot API server or given a new token without rebuilding. Photo downloads use a fixed address with the token written into the code. The ChatGPT calls always go to the library's default endpoint. Inline keyboards also come out with empty rows, so drivers see no buttons. The token and both API addresses should come from the application settings, so they can be changed per installation, and keyboards should show their buttons.

Today a photo sent to the bot is resolved through `MyBotDrivers.Bot.GetFile`. The file is then fetched with `WebFileDownloader` from a URL whose host and token are literal text. So the download ignores whatever server and token the client uses. A self-hosted Bot API server or a rotated token breaks only this path, and the token sits in source. I'll build the URL from the settings instead: the API base URL, then "/file/bot", the token, and the file path. That keeps the download aligned with the shared client, which must also be created from the same two settings and recreated when either changes. Otherwise `GetFile` and the download could point at different servers. The base URL setting should probably be stored without a trailing slash, because I join the pieces with "/".

`StartChatGPT` builds an `OpenAIAPI` with the key from settings but keeps the library's default URL. I'll set `ApiUrlFormat` from a new setting. That property is probably a format string with placeholders, so the configured value needs to match the default's shape. I still need to check that.

In the inline keyboard builder, the loop over `arr` has an empty body, so every row stays Nothing. I'll fill each row `i` by skipping `i * columns` buttons from `buttonList`, taking `columns` of them, and mapping each through `InlineButtonBuilder.SetCallbackData(b.Key, b.Value)`. If `buttonCount` is the row count, a short last row just gets fewer buttons. Tests should check the row split for a list that is not a multiple of `columns`, and that the download URL follows the changed settings.